Sends on the duplex session channel are serialized by locking on the wrapped channel object. Other code may lock on that same channel, which risks contention or a stall. Sends should still go out one at a time, guarded by a lock that no other code can reach.

Right now the wrapper serializes outgoing messages with lock (inner) around inner.Send(message, timeout). The comment explains why: Mono's net.tcp channel interleaves two concurrent sends, such as the reply to a tool's Verify and the callback that waited for it, and then the session stalls. The serialization itself is necessary. The trouble is the lock target. inner is an IDuplexSessionChannel we don't own. The channel implementation, or other code holding a reference to it, could lock on that same instance internally, for example around Receive, Close or state changes. That could block our send behind unrelated work, or deadlock.

The fix is a private readonly object field used only for sending, with the send locked on that instead. This keeps the one-send-at-a-time guarantee. I'm not using requests or waitingReplies as lock targets, because they're BlockingCollection and ConcurrentDictionary objects with their own purposes. A test should run two threads sending concurrently and check that no two Send calls overlap and that neither blocks while another thread holds a lock on inner.